Several of Form1's buttons and background steps do nothing. Clicking ToolStripButton12 does not run its check. The BackgroundWorker's DoWork and ProgressChanged code never executes, so the lists and labels are never updated and the wait cursor never shows. The handler code is already written, but nothing reaches it at runtime. These controls need to respond again as the comments describe.

ToolStripButton12_Click, BackgroundWorker1_DoWork and BackgroundWorker1_ProgressChanged are plain Private Subs with no Handles clause, so the VB compiler never wires them to their events. Unless the designer or some AddHandler call connects them, the button click does nothing. The worker's DoWork also never runs, so its ReportProgress(1) call never happens and the ProgressChanged logic never runs. The same gap shows up across Form1's other partial files: resize, list column, selection, rich text box and combo handlers are all missing Handles too. I'll fix this file as part of that wider effort. The fix is to add Handles ToolStripButton12.Click, BackgroundWorker1.DoWork and BackgroundWorker1.ProgressChanged, and the signatures already match those events.

I prefer Handles to AddHandler in a Load routine because it keeps the wiring next to each method, and it matches how the other partial files are being fixed. One thing still needs a look: I must confirm the controls are declared WithEvents, and that no AddHandler for these methods exists anywhere. Otherwise a handler would run twice, which for ToolStripButton12 would mean a double loop through the list. BackgroundWorker1 must also have WorkerReportsProgress enabled, or ReportProgress throws. A test should click the button once and check the handler runs exactly once, then start the worker and check that ProgressChanged runs.